The scene-building code for the leaderboard row, the "more games" panel and its game card keeps its own private way of making a button that calls a method when tapped. Another scene builder already makes buttons in a similar way, so there are two copies of the same setup. These can drift apart, for example in how the button is activated or how its tap is wired. I want every button these builders make to come from one shared helper. The row's "Premi", the panel's "Chiudi" and the card's "Apri" buttons must keep working, including in copies made from the prefabs.

In this file, PulsantePrefab creates a child object with a RectTransform and a Bottone. It calls Attiva(true) and AttivaInterazione() on it. Then it uses UnityEditor.Events.UnityEventTools.AddPersistentListener to hook the given UnityAction to bottone.callback.onTap.evento. Three places use it: the leaderboard row prefab (logica.Premi), the more-games transition (moreGames.ChiudiMoreGames), and the more-games card prefab (scheda.scriptLinkUrl.ApriLink). The builders are being tidied so that shared helpers live in one place. Suono, for example, moves out of ScenaNegozio into Scena and is called directly. This private button helper is the same kind of duplicate.

My plan is to delete PulsantePrefab and send all three calls to the button helper in ScenaModalita. I still need to check a few things in that helper. It should take the same parent, name and UnityAction. It should activate the button and turn on interaction the same way. Above all, it must register the tap as a persistent listener, not add a runtime one with AddListener. A runtime listener is not saved with the prefab, so a card or row copied from the prefab would have no listener and would not call the method at all. With a persistent listener, the copy calls the method on its own objects. If the shared helper adds a runtime listener, moving these calls to it would quietly break the copied rows and cards. In that case I would fix the shared helper rather than keep a second copy here.

The "Chiudi" button sits on a scene object, not a prefab, so either kind of listener would work there. A persistent one is still fine. The helper uses UnityEditor, so it only works in the editor. That matches how this builder already runs. Once nothing here needs UnityAction, a using directive for UnityEngine.Events may become unused, which I should check.

A test should build the scene and check the three buttons. Each should be active, accept input and have exactly one persistent listener that points at the expected method and target. It should then copy the row prefab and the card prefab and confirm that the copy's listener points at the copy's own component.